The shuffle that builds the unique player color order in CharacterSkinner keeps its pool of unused color indices in a local called `temp`. That name hides what the list is for. The local should say it holds the indices not yet placed, so the shuffle reads clearly. Behavior must not change.

In the unique-colors setup, a list sized to the length of `PlayerColors` is filled with every index from 0 up to that length. Then, while the list has entries, a random position in it is picked with `Random.Range`. That index is copied into `_uniqueColors[j]` and removed from the list. This produces a uniform permutation, which the comment already says. The list is the pool of indices still left to place, so I am renaming `temp` to `remaining`. With that name, `remaining.Count > 0` and `remaining.RemoveAt(random)` read as what they mean.

I am keeping the algorithm as it is rather than switching to an in-place Fisher–Yates over `_uniqueColors`. That would change which permutation a given random sequence produces, and this task is only about clarity. The same kind of rename happens alongside in `PlayerSkinner` (`temp` to `material`) and `ImpostorAI` (`aux` to `noises`). Nothing else needs to change. Any test should only confirm that `_uniqueColors` is still a permutation of every index with none repeated.